In the Fishing game, clicking the same fish twice seems to count it twice. Clicking two fish at nearly the same moment can leave the hook stranded away from its starting spot. Each fish should count once, and the hook should always come back home, so the catch counter and the next cast stay right.

I still need to check the Fishing script, but I expect a fish click starts a hook trip and bumps `couner` with no check that the fish is already being reeled in. A second click on the same fish would then probably count it again. When two fish are clicked together, the hook's moves likely overlap. If the second trip measures its return from wherever the first one left the hook mid-flight, the hook never settles back at its original position. The sibling FaraonDecor fix has the same flavour: a slide that is still running gets completed before a new relative move begins, so each move starts from its resting place.

My plan is to mark a clicked fish as taken and ignore any further clicks on it. The hook's return should aim at a remembered home position rather than an offset from its current one, or the running tween should be finished first. Either way, overlapping catches cannot drift the hook. The test should pin down three things. After a double click on one fish, `couner` is 1. After two distinct fish are clicked back to back, the hook's position equals the recorded home. The count then reaches 3.